The batch delete/restore queue builds its own database query to decide which server files of the current account fall in the chosen scope (a file type, type 7 for all types, or a path fragment). The same scope-to-files selection already exists in the batch code that the restore list and range adjustment use. With two copies, the two can drift apart, so batch delete/restore may act on a different set of files than the user sees in the list. Batch delete/restore should pick its files exactly as the restore list does, from one shared selection.

Right now `Func_Dele_Que` splits `ftype` on '|' and picks one of three SQL strings: all of the account's files when the scope is "TYPE|7", files of one `fld_ftype` for any other TYPE, or files whose `fld_root+fld_sub` contains the given text. It opens its own `OleDbConnection`, binds account, flag and the optional type or path parameter, and fills `lids`, `fids` and `names` ordered by `fld_updtime`. The batch class has an instance `Func_Get_Files(lids, fids, names)` that selects "the same way as the restore list". So this is a second copy of the same logic, and the two can drift.

My plan is to turn the batch selection into an internal static `Func_Get_Files(ftype, lids, fids, names)` on `BATCH_PRO`. The protected override just forwards its own `ftype`. The delete/restore queue then calls the static version with its `ftype` and drops its private query, connection and reader code. I prefer this to making the queue inherit from the batch class or copy the query again, because the queue only needs the file list and the static method needs nothing but the scope string. The existing override keeps its signature, so callers in the batch path should not be affected.

The one real difference is the flag. The local query excludes rows where `fld_flag` already equals the target (0 when `optype` is 1, else 1). The shared selection probably does not filter on the flag, so the queue may now get files that are already marked or already restored. `t_counts` then counts them too. I still need to check whether the per-file loop that follows tolerates setting a flag that is already set, or whether a guard belongs in the loop. The local `flag` value is still computed, so it can drive such a guard. I should also make sure nothing else relied on the old XML comment's promise.

A test should pin down that for "TYPE|7", a specific type, and a path fragment, the queue receives the same ids, fids and names in the same order as the restore list. It should also check how files already at the target flag are counted and handled.